The record header accessors in the XlsRecords code carry redundant casts. The Id and Size getters wrap byte arithmetic in int casts and widen to long explicitly. This clutters the code and raises compiler or analyzer noise. The casts should go, with no change in behavior.

Id and Size read a little-endian 16-bit value from `this.data`. They add the low byte to the high byte shifted left by 8. In C# the bytes are promoted to int before `+` and `<<`, so the expression is already int. The `(int)` wrapping it is a no-op. In Size, the final `(long)size` is also redundant, since int converts to long implicitly when returned. Dropping these casts leaves the results unchanged. The 8233 bound check and the `ErrorHandler.ThrowException` call with `XlsErr.ErrExcelInvalid` stay exactly as they are.

I keep the setters' `(int)value` in Size because narrowing long to int is not implicit, so that cast is still needed. Existing tests that parse record headers should pass untouched. A useful pin is one that reads an Id and Size from known bytes, including high bytes above 0x7F. Another should confirm that a size over 8233 still throws.